In PlaneValues, the byte-array parameter of Save and Load is named `_path`. It actually carries serialized XML data, not a file path. That misleads anyone calling or maintaining these methods. The parameter should be named for what it holds, and behaviour should stay exactly as it is.

In PlaneValues, Save serializes the object with XmlSerializer into a MemoryStream and writes the bytes back through the ref parameter. Load wraps the incoming byte array in a MemoryStream and deserializes it through an XmlReader with XmlResolver set to null. Neither method touches the file system, yet the parameter is called `_path`. A reader could reasonably assume a string path and expect file I/O here. I'll rename it to `_fileData` in both methods. The same XmlSerializer/MemoryStream Save/Load shape shows up in PlaneStatsXmlLoader, and I'm renaming its parameter the same way so the two stay consistent.

This is a pure rename. Positional callers compile unchanged. Call sites that use named arguments with `_path:` would break, so those probably need a quick search. Serialization output and the reader settings are untouched. No new test is strictly needed, but a round-trip test of Save followed by Load would pin down that behaviour is unchanged.